When the player lands on the main page, neither the welcome bonus nor the version's "what's new" notes ever appear. New players miss the bonus they are owed, and players who update never learn what changed. The main page should offer the welcome bonus when it is due and still worth something at the player's level. Otherwise it should show the what's new notes once per version. Only one should show at a time, and only when nothing else covers the page.

Today UIMainPage runs SetupElements once per user and RefreshButtons on every show, and nothing more. Nothing on the page asks WelcomeBonusManager whether a bonus is due or checks the configuration for what's new notes. I can't just push both popups from the show handler. The page can appear under an open panel, for example the privacy consent, or while another popup is in front. And two popups pushed together would stack. So I'll raise a flag on each show and poll in Update. The poll returns early while UIRoot.Instance.IsPanelActive() is true or UIManager.Instance.FrontPopup is set. Once the page is clear it offers one popup per pass: the welcome bonus first, when EligibleForWelcomeBonus and StillValuableForLevel for the player's level both hold. Otherwise it shows what's new, if the config has notes and their updateVersion differs from the one stored in PlayerPrefs. When neither applies, the flag clears.

I record the version before pushing the popup, so what's new shows once per version even if the app is killed mid-popup. I'm relying on ShowWelcomeBonus making the player no longer eligible. Otherwise the poll would reopen it every time the page is uncovered, and that needs a look. ConfigurationManager needs a GetWhatsNewRules accessor for the "whatsNew" section. Tests should pin three things: nothing appears while a panel or popup is up, the bonus comes before what's new, and what's new doesn't return after a relaunch on the same version.